In Retur Penjualan, after I confirm batches and expiry dates for a sales line, opening that line's batch menu again does not find them. It stops with a message about a missing index. Confirmed batches need to stay tied to their line so they can be reviewed and edited.

The loop that copies the confirmed rows from frm.ExDateIN.dgvExDateMasuk into dgvExpireDate fills IDBARANGEXDATE, BATCHNO and EXDATE for each new row. It never sets ITEMINDEXEXDATE. The line's batch menu probably matches rows by that index, so it reads an empty cell and reports a missing index. NoIndexItem already holds the current line's index in this scope. The fix is to write it into ITEMINDEXEXDATE on each added row, next to the item id. I prefer this to matching on IDBarang alone, because the same item can appear on more than one line, and the index is what separates those lines. Other places that add rows to dgvExpireDate may have the same gap and still need a look.

The test should run a return (RunPenjualan(21, false, "-1")) with one item line. It stubs the ExDateIN dialog with one batch and calls miMasukkanExpireDate_Click. It then asserts one batch row whose ITEMINDEXEXDATE equals the line's NOINDEX, and that no message was raised.